Translated text is looked up through a helper that sits in an unrelated general-purpose namespace, and every caller across the app points at it. When a link between two thoughts is removed, modified or merged, the message added to the context's message collection goes through that helper. We want all UI text, including these three messages, resolved through one dedicated localization entry point, so that translation lives in one clear place that is easy to find, maintain and extend. The visible messages should stay the same.

In this handler, each of the three outcomes for a thought link follows the same pattern. In the removal branch it unregisters the link, creates a removed entry and registers that. The modification branch refreshes and reports the two thought IDs. The merge branch records the merged entry and reports the link's Id. Each branch then adds a message to `context._xxxxxx__x_x_xxx_xx____`, built by passing a `Decode(...)` result with `0, false` to `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. That method is the text lookup everyone uses today. It lives in `WelreLio.___xx_x_x_x_x__xx____x__` next to unrelated types, which is why translation feels scattered.

I'm moving text lookup behind `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__` and pointing every caller at it. The parameters stay the same: a key string, a count, and either `false` or a string array of substitutions, as the file-dialog error already uses with `1, new string[] { fileName }`. Callers therefore change only the target and keep their arguments, so the `Decode(...)` calls, their encoded inputs and the trailing arguments stay exactly as they are. I'm not touching the encoded strings. I could leave a forwarding shim under the old name, but that keeps two ways to do the same thing. Switching every call site now is cleaner, and it matches what the dialog, status-icon and clipboard command code need as well.

I'm writing the reference fully qualified with `global::`. This file sits inside `namespace WelreLio`, and a bare `WelreLio.` or short name could bind to a nested or same-named symbol and resolve differently. The rooted form removes that risk without adding a using directive that might cause other ambiguities. I only need to check that the new type is public and static-accessible from this assembly.

Nothing else in the handler changes: the early `return`s after the removal and modification branches, the `merged` branch without a return, and the entry and ID bookkeeping. A test should run each of the three outcomes and check that exactly one message is added, with text equal to what the localization lookup returns for the same decoded key. The removal and modification paths should also still return before the later branches run.